The formula provider class is hard to read because its local variables carry meaningless names like num, num2 and obj. Many of them are booleans converted to ints and then tested against zero. A reader has to trace each one back to its assignment to learn what a condition means, for example whether a num refers to removal, completeness or check-only mode. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. The same clean-up is happening across related provider classes, and the names should be consistent between them.

The class has several methods that turn a bool parameter or result into an int and then branch on that int being zero or nonzero. In synchronizeServerState the remove flag becomes num, and later the result of checkFormulaPartCompleteness becomes num2. notifyServer turns checkOnly into num and uses it three times: once to choose between this.sid and 0 for I_MEMBER_ID, once for I_CHECK, and once to decide whether to take over E_MEMBER_ID. isValid uses num as a marker that some operand refers to a formula with id 0. setRfcValues repeats the completeness pattern. The selection-state loop holds two sizes in num and num2, and the operand iteration holds each element in obj. Nothing is wrong at runtime. The problem is that the same generic name means different things in neighbouring methods, and the comments already written above these branches have to do the explaining that the names should do.

I am going to rename only, choosing names from what each value is used for. In synchronizeServerState the remove flag becomes removing and the completeness result becomes complete. That way the condition reads as "no id yet and complete, or changed", which matches the comment above it. In notifyServer the flag becomes onlyCheck, so "onlyCheck == 0 ? this.sid : 0" reads directly as "a check-only call sends member id 0". The marker in isValid becomes hasNewFormula, because it is set to 1 only when an operand refers to a formula whose getId() is 0. setRfcValues uses complete, mirroring synchronizeServerState. The loop bounds become componentCount and entryCount, and the iterated element becomes operand.

One alternative would be to drop the int conversions completely and test the bools directly. That would read even better, but the int-and-compare-to-zero shape runs all through this code base. The restriction and data-area classes being cleaned up alongside keep the same shape with better names. For example, the restriction's addRestriction also uses onlyCheck for its check flag. Keeping the structure identical makes it obvious the change is purely cosmetic and makes review trivial. A follow-up could simplify the types later. I also avoid touching the casts, such as (int)this.sid, and the repeated long getter chains in the selection loop, even though they could be hoisted. Hoisting them would change evaluation order and count, which is more than a rename.

I need to keep the conditions exactly as written, including operator precedence. "(int)this.sid == 0 && complete != 0 || isChanged" must still group as (no id and complete) or changed. Each new name must be unique within its scope. entryCount and componentCount sit in nested loops, so they must not collide with each other or with i and j. The name complete is fine because it is local and doesn't shadow a member I can find. I will still look over the class for a field with that name before settling.

There is nothing else to change in this file. The other provider classes get matching renames so that onlyCheck means the same thing everywhere. The existing comments stay, because they describe behaviour rather than the variables.

No new test is needed, since the behaviour is identical. Existing coverage should still pin down three things. First, a check-only notifyServer sends I_MEMBER_ID 0 and I_CHECK true, and does not take over E_MEMBER_ID. Second, synchronizeServerState with remove set always returns true. Third, a complete formula that already has an id and no changes is not re-sent. A compile plus the current suite passing is the real confirmation.